In game log text, the pronoun substitution is reversed: a female player gets "he" and a male player gets "she". Also, a variable-name token that does not sit at the very start of the log text is resolved wrongly. Both should produce the correct text.

When the log builder handles the pronoun token, it switches on Player.Gender. The Female case inserts "he" and the Male case inserts "she", so the two literals are simply swapped. I am only exchanging them. Any other gender cases in that switch keep their current behaviour.

The variable-name case is a real offset bug. iPosition starts out as the token's position in LogEntry, and v is the offset of "<<VARIABLENAMENAME" within Token. The current code overwrites iPosition with that Token-relative offset, which is the same value as v. The search for ">>" in LogEntry then starts too early whenever the token is not at the start of the log text. That search can probably pick up an earlier ">>" or slice the wrong name, so the lookup fails or hits the wrong variable. gAddVariable then stays null and the five-character removal in the else branch runs at the wrong place. Adding v to iPosition turns it into the marker's position in LogEntry. When the marker begins the token (v is 0), iPosition keeps the token's position.

Tests should check that a female player gets "she" and a male player gets "he". They should also check that a variable-name token preceded by other text, ideally text containing its own ">>", resolves to the right variable.